Borders declared in Android XML layouts show the wrong corner radius. A radius set with a dp value comes out much rounder than intended on high-density screens, and it doesn't match the same border on other platforms. The radius should be read from XML so that it means the same density-independent amount everywhere. Fractional values should also be kept instead of being cut off.

In both places where the control builds a Border from its styled attributes, BorderRadius is set by calling attributes.GetDimension on Border_BorderRadius and casting the result to int. GetDimension returns the value already scaled to physical pixels. The shared Border probably treats BorderRadius as a density-independent unit, so the pixel value gets scaled a second time. That would make corners grow with screen density. The int cast also drops any fraction.

The fix is to divide the GetDimension result by context.Resources.DisplayMetrics.Density and assign the float directly, which turns it back into dp. I apply this in both constructors' initializers so they stay consistent. I would rather not switch to GetDimensionPixelSize, because that still returns pixels and rounds. I leave BorderWidth as the int pixel cast. Whether width needs the same treatment is worth a separate look, but it isn't what's wrong here. BorderRadius presumably already accepts a float; I should confirm that it compiles without the cast. A default of 0 stays 0. A test should check that a radius declared in dp comes out the same on 1x and 3x densities, and that a fractional dp value is kept.